The printed Carta de Correção Eletrônica report has misplaced text. The three header lines (title, "no fiscal value" notice and the SEFAZ authenticity notice) are meant to be centred on the page, but they start at the middle and run off to the right. Several values whose position marks the right edge of their box (the NF-e month/year and access key, event date/time, protocol, registration date/time, CNPJ/CPF, phone/fax, and the "110110", "1.00" and footer texts) are centred on that edge, so they spill past their boxes or the page. Each should sit where its box and layout intend.

In the header block the three texts are placed with sbAdicionaTexto at X 105, and the comment beside them says 105 is half of the 210 page width. So the coordinate is clearly meant as a centre line. But none of those calls passes a horizontal alignment, so the text is anchored by whatever default the Impressao library applies, probably left. The title and both notices then begin at mid-page and run toward the right margin. The longer notice may even be clipped. The fix is to pass Impressao.basAlinhamento.enmAlinHorizontal.Centro in the alignment slot.

The parameter order needs care there. The title already passes FontStyle.Bold, so it needs three empty slots before the alignment. The two notices pass no font style, so they need four empty slots to reach the same position. That differs from the page data calls, which pass the text itself before the style, for example sbAdicionaTexto(..., "110110", FontStyle.Regular, , , , alignment). I keep each sbAdicionaTexto directly followed by its Textos.Last.sbAdicionaValor call. The existing comment warns that a value attaches to the last text added, and changing arguments does not touch that ordering.

In the page data setup the problem runs the other way. Many X coordinates are right-hand anchors, yet they are declared Centro. DADOSCNPJCPF and DADOSDATAHORADOREGISTRO sit at 201, DADOSDATAHORAEVENTO at 200, and the footer credit at 205. Centring a variable-length string on those points pushes half of it past the box edge, and near 205 past the printable page. DADOSFONEFAX at 125 sits just before DADOSESTADO at 133, which is left-aligned, so 125 is plainly the end of the phone cell. The same holds for "110110" at 37 beside the left-aligned "Carta de Correção" at 43. That code should end at 37 and leave a gap before the label. DADOSMESANOEMISSAO and DADOSCHAVEACESSO at 116, DADOSPROTOCOLO at 145 and "1.00" at 201 follow the same pattern. I switch all of these to Direita.

I could instead move each X to the real midpoint of its box and keep Centro. That means measuring every box, and it breaks the existing convention that these coordinates are right edges. The comment about rows 66–76 already warns that rectangles, lines, labels and columns move together, so I would rather not shift coordinates at all. Changing only the alignment keeps the geometry untouched.

Not every Centro is wrong. DADOSMODELO at 18, DADOSSERIE at 34, DADOSNUMERO at 76, DADOSORGAO at 18 and DADOSSEQUENCIADOEVENTO at 166 look like true cell centres for short values, so they stay centred. The left-aligned columns such as DADOSSTATUS, DADOSENDERECO, DADOSBAIRRO and DADOSDATAHORAIMPRESSAO are already correct. One edge case is the long access key at 116. Right-aligned, it grows leftward, so I should still check it fits inside its box at 10pt. The same goes for the long footer string ending at 205. I also want to confirm how the library treats Direita, meaning that X is the right edge. Its implementation still needs a look.

A test, or at least a rendered comparison, should pin down three things. The header strings should be symmetric about X 105. Right-aligned values should end at their declared X for both short and maximum-length data, such as a full 44-digit key and a formatted CNPJ. Nothing should extend past the 210 page width. The centred columns should keep their current placement.